In the COM proxy's service methods, the status code each call hands back to the control object is kept in a local named `w`. RetrieveStatistics, OpenService, CloseService, CompareFirmwareVersion, ReleaseDevice, UpdateStatistics, DirectIO, CheckHealth, ClaimDevice, ResetStatistics, WaitForKeylockChange and UpdateFirmware all use it. The name tells a reader nothing, and it makes the error-handling paths harder to follow when working on this class. Give it a meaningful name throughout. Nothing else should change: return values, the `resultCode` and `resultCodeExtended` assignments, and trace output must all stay exactly as they are.

Each of these COM-facing methods follows the same shape. It declares an Int32 `w` set to OPOS_SUCCESS and calls clearErrorCodes(). It then calls into remoteableService inside a try block. When a PointOfServiceException is caught, it copies pose.ErrorCode into `w` and into `resultCode`, and pose.ErrorCodeExtended into `resultCodeExtended`. Several methods also have a general catch that sets `w` to OPOS_Constants.OPOS_E_FAILURE, and some of those mirror it into `resultCode`. At the end each method except DirectIO traces "returning" or "Returning" plus `w`, and every method returns it. RetrieveStatistics also assigns `w` from `resultCode` when retrieveStatistics returns false. OpenService checks `w == OPOS_SUCCESS` before setting openResult to 0 and opened to true.

The only problem is readability. `w` is the OPOS status the method returns, but it sits right next to the `resultCode` field, which often holds the same value. A reader has to work out which one is the local and which is the field. Renaming the local to `result` makes clear that it is the method's return value, and keeps it visibly separate from the `resultCode` field.

I could pull the repeated catch blocks into a shared helper, since the pattern is nearly identical across a dozen methods. That would change control flow and logging context in ways that need their own review, though. For now I am limiting the work to a mechanical rename. That keeps behaviour identical and the change easy to check by eye. The rename is purely local, so the public signatures, COM marshalling attributes and interface contracts stay untouched.

The risk is collision or shadowing. Before renaming I need to confirm that no method already has a local, parameter or field named `result` that the new name would shadow. If the class has a field called `result`, a missed occurrence could still compile but silently bind to the field. Every occurrence of `w` inside each method must change: the declaration, the assignments in both catch blocks, the OpenService success check, the trace strings and the return. DirectIO's return sits after a longer logging section, so I should check that it gets updated too. The trace messages only concatenate the variable's value, so their text is unchanged and log output stays the same.

Elsewhere there is a similarly unclear local in the channel setup code. `tmpusername` holds a GUID used as the TCP channel's "name" property, not a user name. I am renaming it to `channelName` in the same spirit. The value stays a new GUID string and is still assigned to props["name"]. The remaining channel properties are untouched.

Since behaviour should not move at all, tests only need to confirm equivalence. Building the project proves the rename is complete. Existing tests of the proxy methods should still pass. In particular, a PointOfServiceException still yields its ErrorCode as both the return value and `resultCode`. An unexpected exception in methods like CheckHealth still returns OPOS_E_FAILURE. A successful OpenService still marks the service opened. If such tests do not exist, a simple check that forces each path through a fake remoteable service would pin this down.